The embeddable widget script from Tools.aspx and the ProjectTools.aspx page write the project name, description and owner's nickname straight into their output. An apostrophe or a tag in these texts breaks the widget script or shows up as markup. Both pages should show these texts literally.

For ToolType PV2, Tools.aspx builds document.write calls around single-quoted JavaScript strings. It puts ProjectShow.ProjectName, UserName and ProjectDescription into them as they are. An apostrophe in a name ends the string literal, and a tag becomes live markup in the host page. The PV1 branch writes the name the same way. The ImageUrl parameter already goes through EncodeForDocumentWrite, which the existing test shows turning ' into &#39; and < into &lt;. I'll reuse that helper for these fields rather than add a second encoder. ProjectTools.aspx probably fills lblProjectOwner2 with the raw nickname, like Payforback did. It needs HttpUtility.HtmlEncode there. The other labels on that page still need a look.

The test should store a project name that has both an apostrophe and a tag, "Pot's <i>", and a nickname made of tags, "<u>al</u>". It should then check three things. The PV2 name renders as Pot&#39;s &lt;i&gt; inside the webget_priview2_name element. The "由…创建" line carries the encoded nickname. ProjectTools' lblProjectOwner2 holds the encoded nickname.